The driver package step reports its progress stages as bare numbers cast to the step type: 2 for looking up the package, 3 for downloading it, 4 for unpacking it. Nobody can tell which stage each number means without looking it up. The calls should name their stages so the code reads clearly, while every listener keeps receiving exactly the same step values as today.

Right now the method reports three stages with magic numbers. OnStepChanging gets (TaskStep)2 just before USBDriverManager.GetGeneralDriverInfo runs. The download ExecuteTask gets (TaskStep)3, and the ResourceCopySync ExecuteTask gets (TaskStep)4. The other connection files are getting the same treatment, swapping -1, default(...) and raw vendor IDs for named members. I want this file to match. TaskStep.SearchDriver and TaskStep.Decompress describe the first and third stages. For the download stage I'm using ConnectionStep.DownloadDriver cast to TaskStep, probably because TaskStep has no download member of its own. That cast is unusual, but it keeps the name readable without growing the enum.

The catch is that this is only worth doing if nothing changes at runtime. Before I rely on the names, I need to confirm that SearchDriver is 2, ConnectionStep.DownloadDriver is 3, and Decompress is 4. Whatever consumes these steps, such as UI text or progress mapping, probably switches on the numeric value, so a mismatch would quietly show the wrong stage. The messages, the download's 0.8 progress share and the minValue handling all stay as they are. A test should run the driver step and check that the sequence of step values reported to listeners is still 2, 3, 4.